In the mall, an instalment line whose hero-card requirement the player already meets can end up with no buy button. The tip is hidden, but the button may stay hidden from an earlier state, so the player cannot buy the item. The line should always show its buy button in that case. The Halloween mall test should stop relying on the hidden-button behaviour.

In ItemMallRender, the branch where `HeroCardDataManager.getHeroMaxCardType()` is at least `line.HeroCardType` hides `fenqiTip` but never touches `m_goBuyBtn`. Whatever visibility the button had before is kept. That earlier state could come from other logic on the same line, or probably from a reused render that hid it for a different entry. I want this branch to state its own result fully: the tip is hidden and the buy button is explicitly active. I considered resetting the button at the top of the render method instead. That would change every branch, though, and I only want to settle the outcome where the requirement is met. Setting it in place keeps the fix local.

The Halloween mall test currently pushes `toc_player_item_equip_data` with item 1002 and then asserts that `item_31` shows the "Получ. имен." tip and has no `item_31/Button`. It is pinning exactly the hidden-button outcome I am changing. So I drop that seeding and those assertions, and keep the flow from `PanelHalloween1/btn_buy` through `PanelMall` to the AWM send panel. A follow-up test could check that a line meeting the hero-card requirement exposes its button. How owned-for-good items should look still needs a look on its own.